When the fax service cannot be reached and login fails, the sending form never finishes. The submit side gives up, but its rows stay unsubmitted, so status polling keeps waiting for them. Because the two worker threads also keep the process alive, the program cannot exit. A second problem: a user who picks a scheduled time and then unticks scheduled sending still has the fax held for that time instead of sent now. Both loops should end on a failed login, and unticking should mean "send now".

The status loop in funSendFlg marks a row finished only when its submitflg is "-1" and its sendflg is still "0". It ignores a row the submit thread never reached. After a login failure that row stays at "0" forever, and the loop spins without pause. The earlier test for a fax nobody answers covers this up by setting submitflg to "-1" by hand. I want the loop itself to also treat a row as finished once its submitflg is "0" and pri_threadSubmit is no longer alive, so that workaround can go. I prefer this to having the submit thread mark every remaining row "-1" on each failure path, because checking IsAlive covers any way the submit thread ends, including paths I might miss. I also add a one-second sleep between rounds so the loop stops spinning and the dialog stays free to answer. Both threads become background threads, so a stuck loop can no longer keep the program from exiting.

For the schedule, checkBox1_CheckedChanged only disables ucDateTimePick1 when the box is unticked. The value the user picked stays in the picker, and it probably still feeds SendTime. Setting DateTimeValue back to null on untick puts the picker back in its starting state.

For tests, the helper needs a way to point the service URL at another port. FailedLoginEndsBothLoops points it at port 1 and expects one "提交失败，失败原因：会话建立失败" message and both loops ended, then restores port 8731. UntickedScheduleSendsNow expects no message and a SendTime within the last minute.